When I type a 5 in the text box that appears for string entry, whether from the number row or the numeric keypad, the form still treats it as the shortcut for a dot at the same position. A stray point appears in the drawing. Typing text should only put text on the line.

Right now the key handler on Form1 checks for NumPad5 and D5. When データ追加 isn't 1 and 拡張設定 is 0, it increments suu and goes on to the 同位置点 path. Nothing in that check asks whether the user is typing into TextBox1, so a 5 typed there for a string also adds a point. The fix is to gate both branches on TextBox1.Visible being False. That's narrower than trying to route focus or swallow keys in the text box, and it leaves Ctrl+5 and data-add mode behaving as before. Other single-key shortcuts in the same handler probably have the same leak and still need a look.

The test draws a line with two clicks and confirms the dialog. It then picks 文字列 and presses D5 and NumPad5 while the box is up. It types "55", sends Return, and checks that 型 at index 3 is {50, 2, 0}, not a dot. It also checks that 文字(1) holds "55".